When the uploader downloads the DPrtfile file, it saves it locally with "DPrtfile" doubled at the front of the name. The server, though, is asked for the name with the prefix only once. The saved file should carry the same name the server is asked for, so that later steps can find it.

In this case branch, DownloadFileNm is built as "DPrtfile" plus the padded Lk, the Date and the padded Numbering. The numbering is then bumped and saved through config.SaveToXML. prm.FilePath gets DownloadFileNm plus ".CSV", and that is the name the server is asked for. filePath, however, appends "\\DPrtfile" before DownloadFileNm. So the prefix is applied twice, and the local file starts with "DPrtfileDPrtfile". The fix is to drop the literal prefix from the filePath concatenation and keep just the separator.

I could instead strip the prefix from DownloadFileNm, but then prm.FilePath would change too, and it already matches what the server expects. Fixing only the local path keeps the request name as it is.

Other code that locates the downloaded file by the doubled name probably needs a look. A test should check that the file name at the end of filePath equals prm.FilePath, for example that it begins with "DPrtfile" exactly once.